The period-check fields on the SZV form class carry one-letter names, `y` and `t`, and the setter takes `y1` and `t1`. Anyone reading the dismissal-date rule or the year-of-date check has to hunt down `setPeriodOnForm` to learn what they hold. The flag that saves and restores database mode while a panel is cloned is just `b`. I want these renamed so each name says what it means: the reporting year to check against, its display label, and the saved database-mode state. Behaviour, error messages and the public method name must stay exactly as they are.

At present `setPeriodOnForm(int y1, string t1)` stores its arguments in the private fields `y` and `t`, with `t` starting as "---". Two places read them. The dismissal-date check builds the expected date as `{y}-12-31` and reports an error when `ДатаУвольнения` is filled with any other value. The date-year check skips itself when `y` is 0, and otherwise, if the picker's selected year differs from `y`, it adds "Год должен быть равен {t}, {y}". Separately, the full clone path saves `IsDatabaseSaveLoad` into a local `b`, forces it to true for the round-trip, and writes `b` back afterwards. None of this is wrong. The names simply make the code hard to follow, and a comment even has to explain where `y` comes from.

I plan a rename only. The fields become `checkYear` and `checkYearLabel`, the parameters become `year` and `yearLabel`, and the local becomes `wasDatabaseSaveLoad`. The comment above the dismissal date then refers to `checkYear`. The public method keeps its name and signature shape, so callers that pass arguments by position are unaffected. Callers using named arguments `y1:` or `t1:` would break, so I still need to search the solution for those. Because the fields are private, nothing outside the class should reference them, though I want a quick grep to confirm that for `y` and `t`, since short names like these are easy to miss. I'm leaving the odd indentation on the `addError` line in place rather than mixing formatting into the rename.

Tests should fix the current behaviour. With no period set, the year check does nothing. With year 2017, a dismissal date other than "2017-12-31" produces the error, and a mismatched date year produces the message containing the label and the year. After a full clone, `IsDatabaseSaveLoad` is back to its previous value whether it started true or false.